When loading open copier signals fails, the screen stays stuck: the first-load spinner or the pull-to-refresh indicator keeps spinning even though the error state shows. A failed load should end the loading and refreshing states. Also, starting a new load while one is already in flight should not leave the earlier query still running.

The error handler on the signals query only sets HasError. The comment there says it on purpose leaves IsLoading and IsRefreshing as they were. So if the view was showing its first-load spinner or a pull-to-refresh when the query failed, that indicator never stops. The user sees an error and a spinner together and can't tell the attempt is over. The fix belongs in that error callback: clear both flags, then set HasError. It runs through ObserveOn on the captured SynchronizationContext, so the flags still only change on that context.

Separately, each call reassigns signalsSubscription without disposing the previous one. A refresh during an active load probably leaves the old query alive, and its results or error could land after the newer ones. Disposing the existing subscription before subscribing again fixes that, and the null-conditional covers the first call. Tests should check that both flags end up false after a failing query, and that the first query's late emission is ignored after a refresh.